Every native call in the file stream code and the Winsock socket wrappers goes through a helper class called Module1. The name says nothing about what the class holds, so anyone reading a call like Module1.fread or Module1.WSACleanup has to look it up before they know it is a thin native binding. I want that holder to have a name that says it is the home of the native C runtime and Win32 calls, used consistently everywhere. Behaviour must not change at all: same calls, same arguments, same order, same results.

The stream class does all of its real work through static calls on Module1. End-of-file reports true when _fileHandle is null or feof returns nonzero. Setting the position calls fsetpos. Close calls fclose and then nulls the handle and zeroes _fileSize. Flush calls fflush. The line readers pair cfs with fgets or fgetws, and then delete, while the character readers call fgetc and fgetwc directly. The block read clears the indicators with clearerr, calls fread, and checks feof and ferror. The writers use fputc, fputwc, fputws and fwrite, and seeking uses fseek and rewind. The opening code uses fopen, _open_osfhandle, _fdopen and _filelength. The socket code uses the same class for critical sections, WSAStartup, WSACleanup, bind, closesocket, ioctlsocket, getpeername, getsockname, select, htons and ntohs.

Nothing here is broken at run time. The problem is the name. "Module1" carries no meaning, so a reader can't tell that cfs is an allocator whose memory goes back through delete, or that fread is the C runtime's fread, without opening the declaring class. I plan to call it NativeCalls. That says plainly that the class is the one place where managed code steps into unmanaged functions, and it fits both users: the file stream in BradeNor.IO and the socket wrappers in Obsaria.Network.Sockets.

The code suggests another option: split the holder in two, one class for the C runtime stream functions and one for Winsock and the critical-section calls, since the two areas barely overlap. I'm not doing that now. cfs and delete are shared by both areas, so a split would force a choice about where the allocator lives, and it would turn a mechanical rename into a redesign. A local alias per file would hide the bad name without fixing it. A single rename keeps each call site identical apart from the qualifier. That is easy to review and cannot change the order of calls like clearerr, fread, feof and ferror.

The edge cases are the ones the rename must not disturb. Eof must stay true on a closed stream. The fgets and fgetws buffers must still have their first element zeroed, so an empty read gives an empty string. The wide-character size computations that clamp to UInt32.MaxValue must stay exactly as they are. Close must still null the handle after fclose so a second Close does nothing. On the socket side, cleanup must still leave the critical section before deleting it. A failed WSAStartup must still free wsData and leave it null. Because I am touching only the qualifier, all of this should carry over untouched, but I'll read each edited call to be sure no argument or cast gets lost.

Beyond this file, the declaring class and probably its source file need the new name. Every other user has to move as well: the stream-opening code, the socket binding and cleanup code, the safe socket handle's ReleaseHandle, and the socket helper routines. There are probably other callers too, so I'll search the whole project for any leftover reference to the old name. Any I miss will fail to compile, which is useful here, because the build itself lists every call site I haven't changed.

For tests, the aim is to show that behaviour is identical. A round trip should write bytes and wide text and read them back with the byte, character, line and block readers. It should check that Eof is true after Close, that a second Close does nothing, and that a line read with length 1 returns an empty string. On the socket side, binding to a free port should succeed and binding to a taken one should throw a SocketException.